Two levels cannot be completed in semi-simulation difficulty. In chapter 1 level 4, thrust is held at 55 % until 60 knots, and that thrust never reaches 60 knots. Chapter 9 level 2 asks for 300 knots, which the shared aircraft cannot reach. Both levels should be winnable, and tests should prove it.

Every chapter builds the same aircraft with 7000 of thrust split across its engines. Chapter 1 level 4 caps thrust at 55 % until the aircraft reaches 60 knots. That share of 7000 probably cannot get the plane there on the runway, so the level locks up. Chapter 9 level 2 needs 300 knots, and a twin with ordinary drag cannot get close. One fix is to raise thrust for everyone, but that would change how every other chapter feels. Instead I'm giving each chapter its own numbers. Chapter 1 gets 9000. Chapter 9 becomes a jet: a single engine on the centre line with 50000 of thrust and coefficientOfDrag cut to 0.000001. A single engine breaks the code that places engines in left and right pairs, and it breaks the second JetExhaust reference. Both have to handle engineCount of 1.

For the world tests, I'll fly chapter 1 level 4 with DifficultyMode=1. The run holds the nose down and puts the slider at full. After 14 seconds it checks that engineThrust is still 0.55, then raises the nose and checks the level-complete screen. For chapter 9 level 2, the test goes to full power, waits 15 seconds, and checks that the level is complete and the plane has not crashed.